The shared test scene lets callers pick the branch and cash register ids through optional constructor arguments, but this flexibility is not wanted. Every scene should start with the same fixed branch and register, so tests stay uniform and simpler to read.

Today the Escena constructor takes idSucursal and idCaja, both defaulting to 1. It uses them to seed DataManager.sucursalActual and DataManager.CajaActual before it creates ApiController, CotizacionesHandler, DocumentosHandler and the other components. The optional parameters make it look as if scenes are meant to vary by branch or register. That suggests setups the tests probably do not rely on, and it invites inconsistent fixtures. I want a parameterless constructor that always sets Sucursal id 1 and Caja Id 1. I am choosing this over keeping the parameters and just documenting the defaults, because a single fixed setup is easier to reason about.

Any call site that passes explicit ids will stop compiling. I still need to look for those and either drop the arguments or rethink them, probably in the test files that change alongside this one. Calls that use the defaults behave the same as before. A test should confirm that a new Escena has sucursalActual.id equal to 1 and CajaActual.Id equal to 1.